When a material is added from the gallery and then edited in the property grid, the gallery's preset changes too, so the next time that preset is added it carries those edits. Each added material should be independent of its preset. The material preview should also show the texture's picture.

Today the gallery click handler takes the Material from e.Item.Tag and adds that same instance to model.Materials. Any edit in the property grid therefore lands on the preset object stored in the gallery item. I will build a new Material from the preset's MaterialName, Texture and BlendTextureWithColor instead. Texture is still shared by reference, which seems fine as long as nothing edits a texture in place, but I should check that. I also need to check whether Material has other properties a copy must carry, since only those three are set. One change in behaviour: if Tag is not a Material, the code no longer adds null but fails when it reads preset. Tags on gallery items should always be materials, but that needs a look.

Separately, the preview code checks Texture.Image for null and then assigns Texture itself to mMaterialPreview.Image. The Image property wants the texture's image, so it should get Texture.Image. A test should add a preset, change the new material's name or blend flag, and confirm the preset still has its old values. It should also confirm that the preview shows the texture image.